Messages from the queue should appear one every 100 ms during a burst. After a quiet period, though, several queued messages flash through almost at once, so users can't read them. Pacing should stay even however long the queue sat idle.

Right now the message stream comes from flattening _messageQueue's change set. It is paired with Observable.Interval(QUEUE_PACE) through Zip, which hands each change to OnNext on the main thread scheduler. Zip buffers whichever side gets ahead. When nothing arrives, the interval keeps ticking and those ticks pile up. The next burst then finds a backlog of ticks, and each change is released at once. The 100 ms spacing only holds while changes outnumber ticks.

I want the gap to follow each message rather than come from a free-running clock. Each change becomes a tiny sequence: emit it right away, then a QUEUE_PACE timer that yields nothing. These inner sequences are Concat'ed so they run strictly one after another. An idle message is then shown right away with no stale ticks. A burst is spaced by QUEUE_PACE, and the timer only runs while a message is actually in flight.

A test should check that, after a long idle stretch, a burst still comes out with QUEUE_PACE between items, and that the first message after idling isn't delayed.